When no settings row exists, or the database type or connection string is missing, the startup check is meant to launch the Customizing setup tool. It should do this only when the running program is not Customizing itself. Right now the check never recognises Customizing, so Customizing tries to launch itself again instead of letting the user finish the setup.

In vorSchaltUni, both setup paths guard the process start with Mid(meinAssembly.GetTypes()(0).Namespace.ToString, 1, 28) <> "ZENVATO.ObsaNor.GUI.Customizing". The first is the empty Einstellungen table; the second is aufDa_fehlt. The literal is 31 characters long, but only 28 are cut from the namespace. The two strings can never be equal, so the condition is always true. The setup tool is started even when we are already running inside Customizing. I'm fixing the length to 31 so the prefix matches the literal exactly. A longer namespace under Customizing still matches, and a shorter namespace yields a shorter string that stays unequal. A StartsWith call or Len of the literal would avoid a hard-coded count. I'm keeping the existing Mid form because the other copy of vorSchaltUni, which uses aktAssembly, has the same two checks and gets the same correction.

The check still depends on GetTypes()(0) having the assembly's main namespace, which I leave as it is. A test should run the Customizing assembly with an empty settings table and confirm no process is started. A test from another GUI assembly should confirm the setup tool still launches for both the empty-row case and the missing-field case.